The shared mesh fixtures only give convex shapes such as boxes and discs. A convex volume cannot show whether an inside/outside check truly handles concavity. Points in a notch lie inside the convex hull but outside the volume, and a crude test would misclassify them. I want a simple, closed, outward-facing non-convex solid with a known volume that the geometry tests can share.

The fixture class builds test meshes by hand. The helper above, probably the box, turns quads into index-triangle pairs, and `Disc` builds a flat n-gon. None of them is non-convex. The new winding-number tests need a solid where a point can sit in a concave notch, near the notch walls on either side, or in the solid arms. The smallest such shape is an L-shaped prism over (0,0) (2,0) (2,1) (1,1) (1,2) (0,2), extruded from z0 to z1. Its volume is 3·(z1 − z0), and the notch is the unit square [1,2]×[1,2].

I put the bottom ring at indices 0–5 and the top ring at 6–11. I triangulate each cap as a fan from the reflex corner (1,1), which is index 3 below and 9 above. A fan from that vertex keeps every triangle inside the outline: the triangles (0,1) and (1,2) with it, (5,0) with it, and (5,4) with it. Their areas add to 3. The bottom cap is wound so its normal points to −z and the top cap is reversed to +z. Each side quad i→j becomes (i, j, 6+j) and (i, 6+j, 6+i), and for the edge along y=0 that gives an outward −y normal. The mesh comes out closed and outward-facing, which matches the convention the doc comment promises. The tests can then check that (1.5, 1.5) and points just past x=1 in the notch are outside, while points just short of that wall are inside.